SQLiteDBInfo is no longer a static class but a namespace, and several SQLiteTables members have been renamed. The fan speed configuration data writer still uses the old static import and the old FanSpeedConfigurationTable name, so it no longer compiles. It needs to target the fan configuration table under its new name.

The writer imports SQLiteDBInfo with a static using directive and returns SQLiteTables.FanSpeedConfigurationTable from its SQLiteTable override. SQLiteDBInfo is now a namespace, so the static import fails. The table enum member is now called FanConfiguration, so the old name fails too. The sibling writers are moving to a plain namespace using, and their members drop the "Table" suffix in the same way: FieldAssociation, FixtureAssignment, FaceplateSystemGroupColor, GlobalPreference. I follow that same pattern here rather than fully qualifying the enum or adding an alias. GetDataDictionary stays as it is.

The column enum this file relies on probably moved with the namespace as well. Some sibling writers also have renamed column members, such as RefFixtureID and ETag. So I still need to check that every column name used here resolves under the new import. A test should pin SQLiteTable to SQLiteTables.FanConfiguration and check the dictionary keys against the renamed column names.